When an asset id cannot be found, AssetModule logs a "not found" warning every time the lookup is retried. The same message floods the log. Each missing asset should be reported only once, so the log stays readable and real problems are easy to spot.

Today, when a load of assetID returns nothing, the else branch calls TeldatiaDebug.LogWarning with "AssetModule: asset '{0}' not found". Nothing records that this id already failed. Successful loads are cached in the `loaded` dictionary, so later calls probably skip the load for them. Failures are not cached, so every later request for the same missing id probably goes through the load again and logs again. Code that asks for a missing asset often, such as every frame or on every spawn, fills the log with the same line.

I'll keep a `missing` HashSet<string> next to `loaded` and make the else branch log only when `missing.Add(assetID)` returns true. That gives one warning per id with a single lookup. I'm not caching the failure as a "skip future loads" entry. That would change behaviour if the asset shows up later, for example after a bundle loads. Only the logging is suppressed. If a missing id is later found, it still goes into `loaded`. A test should request the same unknown id twice and expect exactly one warning. A second, different unknown id should still produce its own warning.